When a customer is loaded from the account record, the buyer's city on the e-invoice comes out as the building number rather than the city name. The customer block sent to ZATCA should carry the account's real city so buyer address data is correct.

Where `_zInv.CustInfo` is built from `_Acc`, each `Entity.Customer` field takes the matching account field except `CityName`. That one is set from `_Acc.BuildingNumber`, so every invoice with an account customer carries the building number in both the building and the city slots. It is a copy-paste slip in a long object initializer. The fix is to map `CityName` from `_Acc.CityName`. I am assuming the account type has that property; the build will confirm it. Nothing else in the initializer looks wrong, and the default of "TIN" for an empty `IdentificationCode` is unaffected.

Other fixes are going in alongside this one: `CompInfo` now comes from `GSingleTone.companyinfo` instead of being assigned to itself, and signing falls back to the onboarding certificate when `CerData.Cer` is null. Those are separate, and this fix does not depend on them. A test should build an invoice for an account whose city name and building number differ, then assert that `CustInfo.CityName` equals the account's city and `BuildingNumber` still equals its building number. It should also check what happens when the account's city is empty, which now passes through as is.